The app's custom-drawn title bar has rounded, theme-aware visuals, but wherever the app needs an ordinary push button it still falls back to the stock WinForms button. That button ignores the light/dark palette and the dark tones the chat site picks, has square corners, and looks out of place. I want a themed rounded button in two styles, a filled primary one and an outlined secondary one, optionally with a leading icon glyph. It needs hover, pressed, disabled and keyboard-focus states, and it must scale with DPI in the same way as the existing custom controls.

Today each custom control in this file works out its own scale factor from DeviceDpi / 96f. That holds for the tab selector's hit rectangle and its painting, for the window button's Olcek property, and for the version label's measuring and painting. The rounded-rectangle path helper on BolumSecici is private, so nothing else can draw the same corner shape. There is no reusable button here at all. Any dialog that needs one gets a system button, which Tema cannot recolour and which does not match the rounded selector.

I'll write a new Control subclass instead of restyling Button with FlatStyle. A flat Button still draws square corners and its own focus rectangle, and it fights with owner painting of the corner area. A UserPaint control with double buffering lets me fill the whole client area with a caller-supplied background colour, Arka. Then I draw a rounded path over it, so the area outside the corners blends into whatever surface the button sits on. To keep the shape the same as the tab selector, I'll make Yuvarlak internal rather than copy it. Its comment says the radius must not exceed half the shorter side, so I clamp it to Math.Min(8 * scale, height / 2). On a short button that keeps the corner arcs from overlapping.

For scaling I want one source of truth. DeviceDpi on a control can be unreliable, for example before the handle exists or when a control is measured before it is parented. So I'm routing every scale calculation through a Tema.Dpi(this) helper, both in the new button and in the existing controls, so they all agree. Whether that helper is needed depends on how Tema decides the DPI, and that still needs a look. Either way, the preferred-width calculation and painting must use the same value, or text gets clipped.

The states: the primary button fills with Tema.Vurgu. It darkens slightly while pressed, lightens while hovered, and falls back to CizgiGuclu when disabled, with VurguYazi text. The secondary button fills with the background colour, Secili on hover or CizgiGuclu while pressed, draws a CizgiGuclu outline, and greys its text with Soluk when disabled. Focus shows as a 2-pixel stroke along the path, but only when ShowFocusCues is set, so mouse users don't see it. Leaving the control clears both hover and pressed, so a drag-off doesn't leave it stuck dark. Enter and Space raise Click, because a bare Control doesn't do that by itself. Text, Enabled and focus changes each trigger a repaint.

Layout: the icon and text are centred together as one block, with a 6-unit gap after the icon. A TercihEdilenGenislik property gives callers a width that fits the text plus 14 units of padding on each side, plus the icon and its gap when there is one. The icon font comes from Tema.Simge(9) and is disposed after each measurement. Whoever builds dialogs with these buttons will need to set Arka to the surface colour. When Tema raises Degisti they should repaint, since the palette properties are read fresh on every paint.

A test should check that the preferred width grows when an icon is set and scales with DPI. It should also check that Enter and Space raise Click while a disabled button paints without throwing. The existing window test, which counts three PencereDugmesi controls in the title bar, should still pass, because the title bar's contents don't change.